Race types are compared against bare numbers such as 0 and 1 in several places, including where the race result screen picks its mode title. Readers cannot tell which number means quick race or duel, and nothing prevents drift. These checks should use named race types, with behaviour unchanged.

The result HUD sets the mode title from `MUser.getInstance().CurrentRaceType`. A value of 0 shows "modal.race.quickRace" and a value of 1 shows "modal.race.duel". The same bare 0 appears in the regulation timeout and error paths, in the level-selection reset, and in the play-again button. That last one has a comment explaining that 0 means quick race, which shows the numbers need explaining. My plan is to compare against `(int)viewer.model.MRace.RaceType.quick_race` for the quick case. For the duel case I'll use `RaceType.TYPE_AGONISTIC`, probably because that is the int constant used for duel elsewhere. I'd still check where `RaceType` resolves in this file, since the name can be ambiguous next to the nested enum.

This only works if behaviour stays identical. The enum's quick_race must cast to 0, and TYPE_AGONISTIC must equal 1. I need to confirm both values before touching the other call sites so that they all agree. A test should set CurrentRaceType to each named value and check that the mode title shows the quick-race text for one and the duel text for the other.